`MiningGeometry.FormCreate` and `MiningGeometry.DrawSelLine` have no tests. FormCreate opens a modal "Input Data" dialog and returns what the user typed or chose. DrawSelLine paints the currently selected polyline. Nothing today confirms that confirmed values come back parsed and as raw text, that choosing "Right" is reported, or that cancelling leaves everything zeroed and empty. Nothing confirms the selected line lands on the right pixels in gold either. I want automated tests that cover these behaviours without a person clicking through the dialog, so regressions in either routine show up in the test run.

FormCreate blocks on a modal dialog titled "Input Data" and hands its answers back through out parameters: the selection index, two parsed numbers and the two raw strings. A test cannot call it directly, because nothing would ever close the dialog. I could change FormCreate so it takes injected values, but I want to test the real dialog code path without touching production code. So I will answer the dialog from the test itself. A System.Windows.Forms.Timer ticks inside the modal message loop. On each tick it scans Application.OpenForms for a form with the text "Input Data" and fills its TextBoxes in the order they appear in the Controls collection. If asked, it checks the RadioButton labelled "Right". Then it presses the named button with PerformClick.

The timer has to stop before it clicks, so the handler cannot run again while the dialog is closing, and it is disposed afterwards. Filling boxes in Controls order is an assumption about how the dialog adds its controls. If the dialog ever stops appearing, the test will hang rather than fail, so that is worth keeping in mind. These timers also need a message loop on the test thread. I still need to check how the existing tests in the class are threaded.

The first case uses mode 3 and confirms "12.5" and "4". It should pin rRad to 12.5, pRad to 4, and sForm and pForm to the exact strings. The second uses mode 2, picks Right and enters "3". It expects iRadio to be 2 and rRad to be 3. The third presses Cancel after typing "7". It checks that the typed value is thrown away: rRad is 0, sForm is empty and iRadio is 0.

For DrawSelLine I draw the line (0,0)-(10,0)-(10,5) at 10 pixels per metre from window point (50,150). I render it with the Paint helper that is probably already in this class. The count argument of 2 is probably the number of segments or the last index; I should confirm which. With y pointing up on screen, the midpoint of the first segment is at (100,150). The point halfway up the vertical segment is at (150,125). Both should be Gold. The point (100,125) lies inside the corner but on neither segment, so it should stay White. That confirms the colour and the scaling and offset, rather than only that something was drawn.